The test scene builder gives an unset public RectTransform field a bare object, with no Image on it. Scripts that expect their RectTransform fields to carry an Image (as real scene objects usually do) fail or misbehave under test. Such fields should come with an Image attached.

Right now the field-filling step in Scene treats Transform and RectTransform the same way. Both get Obj(f.Name).transform, so a RectTransform field ends up as the transform of a plain object with no UI components. In the real scenes, the RectTransform references a script holds are usually UI elements with an Image. A script that fetches the Image from such a field, or changes its sprite or colour, probably gets null in tests. The new picker tests drive SelectionSceneScript and read picker.bird as a RectTransform. That kind of field is likely where this shows up.

I'll split the check. A plain Transform keeps Obj(f.Name).transform. A RectTransform gets Make<Image>(f.Name).transform, which builds the object around an Image, so it probably already has a RectTransform. I'll also update the summary comment so it records that RectTransform fields come with an Image. Tests should pin down that such a field is non-null, carries an Image, and can be positioned through anchoredPosition.